The FDA-mode login window (FrmLogin) and the security-policy dialog for registering an administrator (ShardStrategy) each build the same kind of fixed dialog by hand. Both create labels and input boxes, place an OK and an exit button side by side, set the accept/cancel keys, the client size, the fixed border and no maximize/minimize, then apply the UI language. Because this setup is duplicated, the two dialogs can drift apart in look and behaviour. The layout should be defined in one place so both dialogs stay consistent. What users see and how the dialogs behave should not change.

Right now FrmLogin derives from Form. It has private AddLabel and AddTextBox helpers that place labels at x 20 and text boxes at x 22, 272 wide and 21 high. It then builds the login and btn_exit buttons at (104,195) and (204,195), both 90×30. It wires exit to Close, sets AcceptButton and CancelButton, gives a 314×245 client size, a FixedDialog border and no maximize/minimize, and calls UITextLanguage. ShardStrategy repeats almost the same steps with its own AddLabel, a NumericUpDown builder, and buttons at 150 and 250. The cause is plain copy-and-paste of dialog plumbing.

I'll introduce a shared base dialog class deriving from Form and make both dialogs inherit from it. It will offer three protected helpers. AddLabel takes x and y. A generic AddBox takes any control, a name, a y and a width, with x fixed at 22 and height at 21, so it serves both TextBox and NumericUpDown. AddButtons takes the OK button, the exit text, an x, a y and a client size. It creates the exit button 100 pixels to the right, sizes both buttons 90×30, and does the accept/cancel, border and language setup. I prefer a base class to a static helper because the accept/cancel, border and size settings are properties of the form itself. Exposing the form type to a utility would be clumsier. The exit button's field is dropped because nothing else uses it.

Ordering matters. The old code called UITextLanguage before setting Text to the "DalvoVik - " title, and that still holds because AddButtons runs before the Text assignment. Name = "FrmLogin" is set before UITextLanguage is called, as before, which probably matters if UITextLanguage looks up strings by form or control name. The password box keeps UseSystemPasswordChar by setting it in the initializer. The exit button keeps the name "btn_exit" so language lookups still find it. ActiveControl and the LastLogin prefill come after control creation, unchanged.

ShardStrategy gets the same treatment, with AddNumber now calling AddBox. Other dialogs built the same way probably exist and still need a look. A test should check for both dialogs that the control names, positions and sizes, AcceptButton and CancelButton, ClientSize, FormBorderStyle and the window title match the previous values. It should also check that Escape closes the dialog and Enter triggers Login_Click.